The patient dialog misbehaves in several ways. The OK button on the clinical-data tab closes the dialog with OK even when saving fails, so callers think the record was stored. After inserting a new patient, the wrong id can be picked when several rows share number, name and date of birth. Changing the date of birth does not update values derived from it until focus leaves the picker. Searching for a Ccr that matches a user-entered clearance never converges. Restoring a cancelled patient reports success even when the save fails. All of these should reflect what is actually saved and shown.

Today `save(int closewindow)` returns nothing. It tracks failures in a local `enableClose` and calls `Close()` only when `enableClose == 1` and `closewindow == 1`. The trouble is that `btOK2` has `DialogResult.OK` set in the designer. WinForms closes a modal form with that result as soon as the button is clicked, whatever `save` decided. A failed save shows its message box, and then the dialog still closes with OK. The restore handler has a similar gap. It calls `save(1)` and then shows "Patient was restored succesfly" without checking anything.

I'll set `btOK2` to `DialogResult.None` so the button no longer closes the form by itself. `save` will set `DialogResult = DialogResult.OK` right before its own `Close()`, and it will return `enableClose == 1`. With that return value, the restore path can become `Validation() && save(1)`, and the success message appears only when the save worked. The click handler for `btOK2` probably calls `save(1)`. I still need to check that it doesn't close the form or set a result itself. An alternative is to keep `DialogResult.OK` and reset it to None after a failure, but that is fragile, and the code already has a single place where closing is decided.

For new records, the generated id is read back by Number, FullName and Dob, and the first match is taken. If an older row has the same values, we attach to that row instead of the one just inserted. Taking `idP.Max()` picks the newest row, assuming ids are generated in increasing order. The comment next to it has to say "newest" instead of "first".

In `dobDateTimePicker_ValueChanged`, the picker's binding writes Dob back to `currentPatient` only on validation. Anything computed from the patient in that handler, like Number2, sees the old date until focus moves. Calling `dobDateTimePicker.DataBindings["Value"].WriteValue()` at the top of the handler pushes the new date first. Edge case: the handler can fire during form load, when a binding named "Value" might not exist yet. I need to confirm the binding is added before any value change can fire.

The Ccr bisection loop adjusts `currentPatient.Ccr` between min and max and compares `label3clcr2value` with `nudUserClrEdit`. The label is never recalculated inside the loop, so the comparison keeps using the same value. The loop then runs its 200 passes and leaves Ccr at an arbitrary midpoint. Calling `RecalculateButton_Click(sender, e)` after each new Ccr refreshes the shown value, so the truncated-versus-rounded check can succeed. I'll also update the comment to say the shown value is recalculated from the new Ccr. Recalculating each pass costs more, but 200 passes remains the upper bound.

For tests, I want one that sets the picker to 1 May 1971 and asserts Number2 becomes "19710501" right away. The same test switches to the clinical tab, picks a renal function, and sets the user clearance to 60, expecting the truncated label to be 60. A second test changes the patient row under an open dialog so the save fails. It then clicks `btOK2` and asserts the dialog ends with Cancel rather than OK. The same Cancel-vs-OK confusion exists on the cancel buttons of other dialogs, so those get fixed along with this, and the one in Parameters gets tested.